Some members of AppHost have names that say nothing, such as ajse and ajpf. The command classes call them all the time, so anyone reading HelpCommand or VersionCommand has to go and look up what each call does. The members used to print text to the command output and to look up scene nodes should get names that say what they do. Every caller should be updated, and behaviour should not change. This matters because the command code is hard to review and maintain while these names stay opaque.

Right now HelpCommand sends all of its user-facing text through AppHost.ajse. That covers the message when AppSettings.GetSettings() returns null, the confirmation that ends with the saved settings path, the error text built from ResourceStrings2 and e.Message in the catch block, and the usage text in Commit. VersionCommand.OnChanged calls AppHost.ajpf to resolve the node it passes to InfoScreen. Judging by how they are used, ajse writes a string to the command output, and ajpf is probably a locator that finds a named node.

I'll rename these on AppHost rather than adding wrapper methods next to the old names. Wrappers would leave two names for one thing, and the old ones would keep showing up in new code. The new names are WriteCommandOutput and Locator. Because this is a rename, every call site across the project has to move together. That includes SupportCommand2, which also uses both members. It also includes the neighbouring AppHost members used in ReportExporter and FileWorkflow, such as ajpg, ajqe, ajra and ajqa, which I'm renaming in the same sweep. I'll leave the obscure methods called on these objects, like __n457240f10ed0bc2d6b24bf02, and the ResourceStrings IDs alone, since their meaning is still unclear.

Behaviour must stay exactly the same. The same CommandResult values come back (InvalidArguments, Error, Success), the message strings are concatenated the same way, and the Replace in Commit is untouched. The compiler will flag any caller I miss, so the build is the main check. Beyond that, a test should run HelpCommand with null settings, with a successful save and with a throwing save. It should check that the output text and the return values match what they were before. It should also check that Commit still prints the command text without the replaced fragment.